The chain-of-command dispatch helpers for TALDETORSmartlinkCreateDocumentResult (nextParmDocumentId, nextParmDocumentStatus, nextParmCreatedDateTime) each take the call stack for the method and then copy it into a second local, methodcalled. From then on they mix the two names. They are the same object, so nothing is broken, but the duplicate makes readers wonder whether a separate stack is meant and clutters code that is already hard to follow. Please tidy these helpers so each one refers to its call stack through a single name. Dispatch behaviour must stay exactly the same. The same tidy-up is being done in the sibling helper classes.

Each of the three helpers starts by fetching the per-method stack from instance.getCallStack with the method's name, for example "parmDocumentId", and stores it in tmpCallstack. It then assigns that same reference to methodcalled. The null check is made on tmpCallstack, but everything after that goes through methodcalled: the Count check, Peek to read handlerindex, and the Pop/Push pairs that record where the chain has got to. Both locals point to the same Stack<int>, so every Pop and Push changes the one shared stack that getCallStack returns. The alias adds no isolation.

Nothing here is a bug. The problem is that it reads badly. Anyone who sees two stack variables will look for a reason, perhaps a snapshot or a copy, and there isn't one. The sibling helpers for TALDETORSmartlinkInboundDocument and TALDETORBanqupInboundDocumentTimeStamps have the same alias pattern (xppStack, stack2, stack3), and TALDETORBanqupCreateFileResponse does too (count_). Those are being cleaned up in the same way, so this file should follow.

I will drop methodcalled and use tmpCallstack throughout. I could keep methodcalled and rename the first variable instead, but tmpCallstack is the name already used in the null check, and the other files keep their first variable (xppTraceStack, stack, ctx_), so staying consistent wins. I will not touch how the stack is obtained, and I will not restructure the nested ifs into the combined condition one sibling file uses, because that would make the change harder to verify as a pure rename.

The ordering has to stay as it is. The null test on tmpCallstack still comes before .Count in the && chain, so short-circuiting still protects the dereference. The while loop skips handlers whose registered type neither equals instance.GetType() nor is a base of it. If it runs past parmXList.Count, the top frame is popped and replaced with handlerindex, and the code falls through to the default path. Otherwise the frame is replaced with handlerindex + 1 before the delegate is invoked, so a nested call moves on to the next wrapper. Those Pop/Push pairs and their positions relative to the delegate call stay the same. Only the receiver name changes.

All three methods have the same shape and differ only in the list, type list, delegate type and the value type (string or utcdatetime). I will apply the edit uniformly. Other next* helpers in this class outside these three probably follow the same pattern and need a look, so the class ends up consistent. No public signatures change, so callers are unaffected.

Because behaviour should not move at all, tests should pin down dispatch. With no stack frame, the default path is taken. With wrappers registered, each call goes to the next wrapper whose type matches, and the stack top moves to index + 1. A wrapper registered for an unrelated type is skipped. When all wrappers are exhausted, the top holds the advanced index and the base value is returned. If existing tests cover any of this, they should pass unchanged.